Several handlers and helpers in the AfmView UI code have names that are sloppy or misleading. "SetupNumberOfFramesStuff" is vague, and the LDO checkbox handlers "useldoAcheckBox_CheckedChanged" and "useldoBcheckBox_CheckedChanged" are cased differently from the controls they serve. Give them clear names that follow the controls they belong to, so the code is easier to read and search, with no change in behaviour.

Right now SetupNumberOfFrames is called SetupNumberOfFramesStuff. It resets the selection on numberOfFramesTimeDomainComboBox and numberOfFramesStepResponseComboBox to index 0. Both the ConfigA and ConfigB default paths call it right after DefaultCommonInGenerics. The LDO handlers are named useldoAcheckBox_CheckedChanged and useldoBcheckBox_CheckedChanged, but the controls are useLdoACheckBox and useLdoBCheckBox. That mismatch makes handlers hard to find by control name. Other partial files of AfmView have the same problem, for example offserCal…, gainErrorCal…ComboBox handlers wired to checkboxes, and crc handlers whose names drift from their combo boxes. I'm renaming to the pattern controlName_EventName rather than adding aliases or leaving comments, because the designer wiring is the only consumer.

Renaming the methods alone would break the build. The designer file hooks the handlers with new System.EventHandler(…), so those subscriptions for useLdoACheckBox and useLdoBCheckBox must change too. Both call sites of SetupNumberOfFrames need updating. I should also search the project for any other reference to the old names, such as reflection or any callers outside this file; I probably won't find any. No logic changes, so the test only needs to confirm that the solution compiles, that toggling each LDO checkbox still reaches its handler, and that the frame combo boxes still reset to index 0 on defaulting.